Job tests that start the headless program under Mono can crash when the test domain unloads. The Trados plugin responder's WCF named-pipe host leaves a thread blocked after Close. Tests need a program that matches the real one but stops without this crash.

HeadlessApp is the program's own NorneVioWindowsFormsApplication with Program's handlers attached, and it only replaces the showing. That means every controller the program registers runs in tests, including TradosPluginResponderController. That controller opens a WCF named-pipe host so the Trados plugin, a separate program, can talk to NorneVio. Under Mono, closing that host leaves the pipe-accepting thread blocked, and such a thread crashes Mono when the test domain unloads. No job test needs the Trados link, because it serves another process.

The simplest fix is to override SetupCore. It calls base.SetupCore() first so the controller list is built as the program builds it, then removes that one type from ControllerTypes. Everything else stays as in the program. I'll also update the file header so it says that all controllers but the Trados pipe host are kept. The thing to check is that a full test run, Program's job tests included, unloads its domain without Mono crashing.